The wavelet transform code is hard to read and easy to break because its names don't match what the variables hold. In the CUDA forward transform, the buffer called `convOutL` holds the input and the one called `convIn` receives the high-pass output. Other names are vague: `Hob`/`Lob`, `checkPower`, `tempRes1`/`tempRes2`, `dlf1`/`rlf1`. `PrepareStretch` also computes `max` and `min` and never uses them. I want names that say what each value is and the dead computation gone, with the transform and stretch results unchanged.

The CUDA forward transform uploads the current column or row slice into a device variable and passes it as the first pointer to `convolve.Run`. The filters come next, then two freshly allocated buffers. The host copies come back from the fourth and fifth arguments. The kernel's parameter order is therefore input, low filter, high filter, low output, high output. The local names say otherwise: the input is stored in `convOutL` and the high-pass result lands in a variable called `convIn`. Anyone changing the kernel signature or the buffer sizes would be misled. The host arrays `tempRes1` and `tempRes2` don't say that they are the low and high halves. `dlf1` and `dhf1` don't say that they are device copies of the filters.

I'll rename by role and keep the call order exactly as it is. `convIn` gets the uploaded slice and goes first. `convOutL` and `convOutH` are the two new buffers of length `size` and go fourth and fifth. `resLow` and `resHigh` receive the copies back. The filters become `dlfDevice` and `dhfDevice`, and in the inverse transform `rlfDevice` and `rhfDevice`. The kernel sees the same pointers in the same positions, so the numbers can't change.

The alternative would be to leave the variables alone and reorder the kernel parameters to match the old names. That touches the kernel source for no gain and risks a mismatch between host and device. Renaming on the host side is contained to this file.

The same kind of cleanup applies elsewhere. `checkPower` is really the divisor for the current scale level (1 << scaleIt), so I'll call it `divisor` in all four transform loops. In the stretch function, `Hob`/`Lob` become `highCoeff`/`lowCoeff`. In `PrepareStretch`, `max` and `min` are computed from `lowCoeffA`, `highCoeffA` and the sorted detail array, then never read. Their expressions only index into arrays and call `Math.Min`/`Math.Max`, so dropping them has no side effect. I'll keep `Array.Sort(areaDetail)` because the `prepareDetail` branch probably relies on the sorted order; that still needs a look before touching it.

One small ordering detail is dispose order. The host copies are made by assigning the device variable to a double array, which is probably an implicit copy-to-host conversion. Those assignments happen before any `Dispose`. So disposing `convOutL` first instead of last is harmless, as long as every copy-back assignment stays ahead of the disposals. In the inverse path I'm only renaming the host arrays, the filter variables and `checkPower`. `invLow`, `invHigh` and `invConvOut` already describe their roles.

To pin this down, a test should run the CUDA forward and inverse transforms, and the CPU ones, on a fixed image at a few scales. It should compare `data` element-wise against results captured before the rename, including scale 1 and a scale where `size / threads` drops to the `Math.Max(..., 1)` floor. A forward-then-inverse round trip should still reconstruct the input within tolerance. The stretch mapping should return the same values for inputs below `lowCoeff`, above `highCoeff` and in between, for both the approximation and detail cases.